When a line of cells is split into groups of at most 8, each new group begins at the next cell. The segment between the last cell of one group and the first cell of the next is therefore dropped. Consecutive groups should join so the whole line is covered.

The loop walks the cells and, whenever the J or K index changes from `previous`, either appends `jk` to the current group in `resultDictionary` or, once that group already holds 8 cells, increments `i` and starts a new list containing only `jk`. Each group probably stands for a polyline of cells. When a new group starts with `jk` alone, nothing connects the end of group i to the start of group i+1, so that stretch of the line is lost.

The fix is to seed the new group with `previous` before `jk`. Each group after the first then repeats the prior group's last cell. The cap of 8 stays as it is, and the check still runs against the current group's count, so later groups advance 7 new cells at a time. 19 cells now give groups of 8, 8 and 5 rather than 8, 8 and 3, and I'll update the comment to match. A test should check these sizes. It should also check that each later group's first cell equals the prior group's last cell. Finally, exactly 8 cells should still give one group. Any consumer that assumes groups are disjoint probably needs a look.